Several public members in the G3Customs game are misspelled: the transporter's quest-completed event, the family's start-intro method, the quest's bug flag and the bug's drop method. Give them correctly spelled names so the code reads clearly and is easier to search, with no change in behaviour.

The G3Customs controller wires the game loop through misspelled members. It subscribes NewLevel to Transporter.OnQuestComplited, calls PeppasFamily.SatrtInit with the quest's shape and a callback that hands the quest to the officer, and marks the last shuffled quest with IsBuged. These names are part of the public surface of the transporter, family, quest and bug classes, so they spread into every caller. The fix is a pure rename: OnQuestCompleted, StartInit and IsBugged. Bug.DroppBag, called from the officer's quest setup, becomes DropFromBag, which describes the bug coming out of the bag better than a corrected "DropBag" would.

Each declaration and every use has to change together. That means the event and its null-checked invocation in CarryAway, the property on the quest, the check in the officer's InitQuest, and the method on the family. Any other references in the project still need a search, and so do Unity scene or animation events that call these methods by name as strings, because a compile won't catch those. Behaviour must stay the same. A play-through should confirm that quests still chain through NewLevel and that the bug still appears only in the final round.